Signing in for the day should pay the reward of the calendar cell the sign-in marks, which is the month's n-th sign-in. It should not pay by today's date. A player who has skipped days, or who signs in after several earlier days, can currently receive the wrong item count, because the cell's reward and the day's reward can differ. The sign-in test should also cover a role with earlier sign-ins this month, so a mismatch like this gets caught.

Right now SignInWithAMoodOncePerDay enters with a fresh role that has no prior sign-ins. It checks that one record exists and that some reward item was received. In that setup the first cell and the first sign-in always coincide, so the test cannot tell whether the reward comes from the marked cell or from the calendar day. The server side probably looks the reward up by day of month, and that has to change alongside so it indexes the reward list by how many times the role has signed in this month.

To make the test discriminate, I seed the role's SignIns with the nine days before today. I only do this when today is past the 10th and is not itself a multiple of ten. Past the 10th, all nine earlier days fall in the current month. Avoiding a tenth matters because the 10th cell gives two flowers while an ordinary day gives one. If today were a tenth, the day's cell and the 10th cell would pay the same, and the check would prove nothing. On other days `before` is 0 and the test behaves as before.

The assertions then pin three things. SignInRecords counts before + 1. The bag holds exactly SignInRewards[before].ItemCount of the reward item, not just more than zero. After a repeated SignInReq shows the already-signed-in tip, role.SignIns still counts before + 1. These checks run on the client-side data and the server role alike.